Pinch-free zoom (drag with a held finger) lands at different zoom levels depending on how many frames the drag takes, not on how far the finger moved. A slow drag runs much further than a quick one of the same length. The zoom should follow the finger's offset from where it touched down.

In the CurrType == 3 branch, Zoom is set each frame from ZoomMouseDown minus the vertical offset since MousePointDown. That offset is scaled by (Zoom / ZoomMax) * 20, but Zoom there is the value this same branch wrote on the previous frame. So the scale feeds back on itself. The more frames a drag spans, the more the factor compounds, and a long multi-step drag can shoot toward the clamp. I'll scale by ZoomMouseDown / ZoomMax instead. That makes the result a fixed function of the finger's position for the whole touch. Zooming still speeds up as you zoom out, only across successive touches rather than within one. I'm not switching to a per-frame incremental formula, because that would be frame-rate dependent in another way. The ZoomMin/ZoomMax clamps stay as they are, and the code comment needs rewording to say "at touch-down".

The test should show that a 30-step drag from 550 ends at the same value one step would give, 1320 with ZoomMax at 10000. It should also show that reaching ZoomMax now takes repeated drags. The return drag still needs to hit ZoomMin when split into two steps.